Two problems with the shop's ad buttons. If a player taps the free-dog button and the ad is closed, fails or gives no reward, cloning stays blocked for the rest of the session. Also, once the 10% discount has been taken, its button can stay on screen. Cloning should only be blocked while a granted free dog is being placed, and a used discount should not be offered again.

Right now the free-button handler sets `CloneSystem.CanNotDoCloneTime` to true as soon as the player taps, before the ad plays. The only thing that clears it is `DelayDoFree`, and that runs only from `DoFree` after the reward. So any ad that ends without a reward leaves cloning locked. I could try to clear the flag on every failure and cancel callback, but it is simpler to set the flag inside `DoFree`, right before it starts `DelayDoFree`. That way setting and clearing always happen as a pair. The editor shortcut probably calls `DoFree` directly, so it keeps the same behaviour. I still need to check whether anything between the tap and the reward relied on cloning already being blocked.

In `SetFreeOr10Per`, state 2 moves the 10% button into view only when its inner check passes. When that check fails, which by the doc comment means the discount is already taken, nothing moves. The button keeps its earlier position and may still be visible. I'm adding an else branch that moves `RectTransformButton10Per` to `ButtonHidePos`. I'm leaving the outer trigger-mismatch path unchanged. Tests should check two things: after an unrewarded ad, cloning is still allowed; and state 2 with the discount taken leaves the 10% button hidden.